The item and rune spawning code picks random map cells using bare tile numbers such as 2, 17, 18, 15, 19 and 11. Nobody can tell what tile types these stand for without looking up the map encoding, and if the encoding ever changes these checks will silently go wrong. The placement rules should refer to tile types by name, through the project's shared tile definitions, and where items can appear should not change at all.

Both spawn loops in ItemInit pick a random x and z in the range Random.Range(1, 14), then accept the cell only if map_layer1 holds 2 and map_layer2 holds 0. The condition also tests that layer one is not 17 and that layer two is not 18, 15, 19 or 11. Each loop then places its object at (z * 10, itemPostionY, x * 10). The numbers work, but the reader has to know the tile encoding to follow them. The comment above the first check only repeats the digits.

I am replacing each literal with the matching constant on Config: FLOOR for 2, WATER_ROAD for 17, WALL_SIDE for 18, TREE for 15, STORE for 19 and BOX for 11. No other file changes, so these constants probably already exist on Config. I still need to check that each one really has the value it replaces. A mismatch would quietly move items onto the wrong tiles. The empty check against 0 stays a literal, because I have no named constant I am sure means "empty" on layer two.

The extra inequalities do nothing. If layer one equals FLOOR it cannot equal WATER_ROAD, and if layer two is 0 it cannot be any of the other four. I could simplify the condition to the two equality checks. I am keeping it as it is, so that this change only renames values and cannot shift behaviour. The same condition appears in both loops and must change the same way in both. A test should fix a small map, check that spawns land only on cells where layer one is FLOOR and layer two is 0, and assert the Config values listed above.